The device serialization code has casts that do nothing: float fields are cast to float before being written to the binary block, and the datamap width and length are cast to int before being passed to the BeachMountain Prepare call. This noise hides where a narrowing really happens and triggers redundant-cast warnings. The casts should go, with the saved file format and runtime behaviour staying exactly the same, here and in the other devices that follow the same pattern.

In this device, the block writer sends m_eSplatBlendMode through an int cast, which is meaningful for an enum. The eight tuning values, from m_fBeachAltitude through m_fFlatFalloff, each go through a (float) cast before cBinaryWriter.Write. The preparation step passes (int) m_cDatamap.Width and (int) m_cDatamap.Length to m_cBeachMountain.Prepare. If those fields are already declared float, and Width and Length already return int, the casts are identity conversions. I drop them and leave the enum cast and the m_eSplatRGBAMode cast as they are. The main risk is overload resolution. If any of these fields were a double, Write would silently pick the 8-byte overload and shift every later field in the block. Before removing each cast I check the field's declared type, and the return type of Width and Length. The comment above Prepare says the size "is narrowed to int", so it probably needs rewording once no cast remains.

The same edit covers the sibling biome, gradient, pattern and filled devices. Several of them carry comments saying the casts pin values to four bytes to match ReadSingle in ReadBlock. Those comments probably need revisiting so they no longer describe casts that are gone. A test should write each device's block and read it back. It should check that the byte count is unchanged and that the float values round-trip unchanged, which confirms the stored layout still matches ReadBlock.